In the data access layer, two kinds of stored procedure calls pass the wrong thing. The call that sends a claim type always sends the literal value 1, whatever claim type the caller supplies, so every record is saved or looked up as the same type. The HBA sanction order number is declared as a one-character parameter, so longer sanction order numbers are cut to their first character. As a result, the sanction existence check and the sanction and release amount lookups match the wrong records or none. The stored procedures should receive the real claim type and the full sanction order.

Around the claim-handling method, the parameter array has five entries, and the first one builds @TypeofClaim as an NVarChar of size 1. Its value is the hard-coded literal 1, even though the method has a TypeofClaim value available. The entries that follow do use the method's own values: GPFNo, GpfSuffix and tokenno. So the procedure always sees the same claim type no matter what the caller asked for. It looks like a leftover placeholder. The fix is to pass TypeofClaim. I am keeping the size at 1 because claim types look like single-character codes. That is still an assumption, and I should check the procedure's declared parameter type before relying on it.

The sanction order problem turns up in three places. The first is the reader call that uses spCheckHbaSanctionExists. The other two are the calls that return @SanctionAmount and @ReleaseAmount as output parameters. In all three, @SanctionOrder is declared as NVarChar with size 1. With an explicit size, ADO.NET sends only that many characters, so the procedure gets just the first character of the sanction order. As a result, the existence check can give a false positive or a false negative, and the amount lookups can return the wrong value or nothing. The size 1 was probably copied from the TypeofClaim line.

I considered leaving the size out entirely. However, ModHelper.CreateParameter is called everywhere with a size, and GPFNo already uses 50. Matching that keeps the style consistent. I am going with 50, but I still need to confirm that the stored procedures and the table columns declare the sanction order at least that wide. If they are narrower, SQL Server will truncate the value on its side instead. I am not changing the other sizes, such as BigInt 8 and 15 or Decimal 9, because they are not part of this problem.

There are a few edge cases to keep in mind. A null TypeofClaim or SanctionOrder now reaches the procedure as the caller's value, so it needs to be handled the same way the other parameters are handled, probably through whatever ModHelper does with null. Sanction orders longer than 50 characters would still be cut off, so I should check how the input is validated at the point where users enter it. I should also search the rest of the file for any other @SanctionOrder or @TypeofClaim declarations that were copied with size 1.

For tests, I want a sanction order longer than one character that is stored exactly as entered. The check should report that it exists, and the amount lookups should return that record's sanction amount and release amount. A different order that shares the same first character must not match. For the claim call, saving or reading with two different claim types should produce rows that can be told apart by type. Previously both would have been recorded as 1.